When the shop opens while a room other than room 0 is current, a food item keeps listening to that first room after the player switches rooms. Its count and button then follow the wrong room. Each food item should track only the room currently shown.

Right now `FoodShopItem` subscribes `OnChangePossessionCount` to `NowMainRoomNo` in Start. But `preMainRoomNo` stays at its initial 0. On the first room switch, the code removes the listener from `preMainRoomNo`, which means room 0. If Start ran in another room, that room's listener is never removed. The item then reacts to food changes in a room it no longer shows, and the removal aims at room 0, where nothing was added.

The smallest fix is to record the subscribed room at the moment of subscribing, so I set `preMainRoomNo = NowMainRoomNo` in Start just before the add. I'm not making the field nullable or adding a special case for the first switch. Start is the single place where the first subscription happens, so recording the room there fixes it at the source. I also reword the field's summary to match.

`ToyShopItem` and `MagicShopItem` have the same pattern and need the same line. While I'm there, their `OnChangeMainRoomNo` comments should say that one listener stays when the old and new numbers match, since the add comes before the remove.

A test should open the shop in a non-zero room, switch rooms, and then change food in the original room. The item must not update. It should update only for the new room.